Command-line switches are matched case-insensitively, but the matching depends on the user's culture. Under Turkish, a switch written in capitals such as /SMARTVIEW:Desktop may fail to be recognised, because uppercase I does not lowercase to a plain i there. Switch recognition should behave the same on every machine, whatever culture is set.

In StartParameters, each argument is lowercased with arg.ToLower() into lowerarg, and lowerarg is then compared against the lowercase switch constants, such as PARAMETER_ELEVATED_BROKER. Values that follow a colon, like /search:, are read from the original arg so their case is kept. ToLower uses the current culture. Under tr-TR, a capital I becomes a dotless ı, so "/SMARTVIEW:..." lowercases to something that probably never equals the constant, and the switch is silently ignored. Switching to ToLowerInvariant makes the match independent of culture. I would rather do that than rewrite every comparison as an OrdinalIgnoreCase equality, because the existing pattern of comparing lowerarg against constants stays as it is. The value text still comes from arg, so its case is kept.

The test should pin the Turkish case. It saves CultureInfo.CurrentCulture, sets it to tr-TR, and parses "/SMARTVIEW:Desktop". It asserts that SmartView is "Desktop", then restores the saved culture in a finally block so other tests do not see the change. The switch must contain an uppercase I, otherwise the test proves nothing.